The shared state-machine base class now exposes the current state as a general enum value, not the score controller's own STATE type. Its kill-scoring state checks no longer build, which blocks the project. Scoring should keep behaving as before on the new base.

CalcScoreKilled checks CurrentState against STATE.NONE, STATE.READY_CONTINUOUS_KILL and STATE.CONTINUOUS_KILL. It returns 0 when scoring isn't running, keeps the queue of kill gaps while in the ready state, and bumps _continuousKillCount during a streak. Now that CurrentState is typed as System.Enum, comparing it with a STATE value using == is, as far as I can tell, rejected by the compiler. Even if it were accepted, it would not compare the values. Casting the property back to STATE compares the actual values and leaves the branching as it is. Calling Equals on the boxed value would also work, but the cast reads closer to the old code, and Shooter is getting the same treatment.

The cast does have edge cases. If CurrentState is still null when a kill is scored, unboxing throws instead of returning 0, so I should check that the controller always sets a state in its setup. A state from another enum type would also throw. A test should pin down three things: a kill in NONE scores 0, a ready-state kill adds score and keeps the gap queue within its limit, and a kill during a streak increments the count.